The headless host reads commands from standard input, but the only way to act on the GUI is `call Component.Method`, which skips what a real tap does and makes you know which script method sits behind a button. `look` lists visible texts and some input controls, but gives no sign of which ones respond to a tap, and it can't tell apart controls that share a name, such as inventory slots. I want a command that taps a visible control by its name, with an optional index for duplicates. I also want `look` to mark which controls can be tapped and to number the repeated names, so a script can drive the game the way a player would.

Right now `VisibleTexts` walks `Engine.AllObjects`, takes each object's `dfControl` and skips the ones that aren't visible. It prints "name: text" when the control has text. Otherwise it prints "name (Type)", but only for a dfButton, dfTextbox, dfCheckbox, dfTabstrip or dfSlider. The command loop knows `call`, and per the doc comment also `look`, `wait` and `quit`. Anything that looks like a tap has to go through `call` with a method name, so it bypasses the control's own mouse-down, up and click handling. That handling is often where the game's logic sits, through event subscribers or a ButtonDataBinding on a slot.

I'll add a `click NAME [n]` command, with n counting from 1 and defaulting to 1. It parses n with the invariant culture, like the rest of the input handling should. The control should come from the same enumeration that `look` prints, so the numbering a user sees matches what `click` picks. That means pulling the visible-control query out into a `VisibleControls` helper and having both paths use it, rather than keeping two copies of the filter. The tap itself goes through `control.DoClick()`, because that plays the full mouse sequence and tells me whether it was accepted. I'll throw a clear error when no nth visible control by that name exists, and a separate one when `DoClick` refuses, so a script can tell "not there" apart from "not tappable now".

For `look` I need a test of tappability. A control counts only if it is enabled and interactive. Beyond that it qualifies if it's a dfButton or dfCheckbox, carries a ButtonDataBinding, or has something subscribed to its `Click` event. The event's backing field is non-public, so I'll read it once by reflection into a static FieldInfo and check it for null. Tappable controls get " [tap]", and a tappable control with no text is still listed with its type, even if it's a plain panel. Any name seen more than once gets " #n" by the order it appears in, counted over every visible control, including ones that print nothing. That keeps the number matching `Skip(n - 1)` in `Click`. The first occurrence stays unnumbered, which matches n defaulting to 1.

Slots only work if their placeholder GUI scripts actually sit on a control. So the scene setup gets a placeholder builder that adds a dfButton next to a ButtonDataBinding and a dfPanel next to other game scripts. It skips the types that are controls themselves and types from other assemblies. `GameCore.config` also needs a default instance, so that scripts woken on those placeholders don't hit a null config. That part still needs a check against what those scripts actually read.

Tests should cover these points:
- `look` marks a button and a bound slot with " [tap]" but leaves disabled controls and plain labels unmarked.
- Duplicate names come out as "name", "name #2" and so on.
- `click name 2` reaches the second one and fires its Click handlers.
- A missing control or a too-large n gives the "no visible" error.
- A control that rejects `DoClick` gives the "can't be tapped now" error.